In RaceLogic's start mini-game setup, the variable that holds the "Starter_pin" scene object is called `chinrest`. The name has nothing to do with what the object is, so the code is harder to read. The variable should have a name that matches the object. Behavior must not change.

When the start mini-game begins, RaceLogic looks up two scene objects by name: "Starter_pullback" and "Starter_pin". It gives the first to StartMinigamePullback.starter_strip and the second to StarterMinigameStartertap.starter_item, then hides both. The first lands in a local called `strip` and the second in one called `chinrest`. Why it is called that is unclear, and the name doesn't match the object it holds, so readers stop to work it out. I'll rename the local to `pin` so it matches "Starter_pin" and sits alongside `strip`. The same kind of naming cleanup is happening in other scripts as well.

This is a rename of a method-local variable only, so no other file refers to it. The GameObject.Find strings stay exactly as they are, because the comment notes that renaming the scene objects would break the lookup. The assignment and the SetActive(false) call should refer to the new name. There is no behavior to test. A compile and a quick start of the mini-game are enough to confirm both props still get wired up and hidden.